Speaker search does not widen again when the user deletes letters. Each keystroke filters whatever list is currently on screen, so a typo or extra letter strands the user with a narrower result until they clear the box entirely. Search should always reflect the current text against all speakers for this feature and event. Sponsor search has the same problem and should behave the same way.

Today TextQueryChange reassigns speakersList to speakersList filtered by first or last name. Every non-empty query therefore starts from the previous result rather than from the full set. Typing more letters works, but backspacing or changing the text cannot bring back rows that an earlier query dropped. Only an empty query restores everything, because that path reloads from the store. The root cause is that the filter's source is the mutated list itself.

I want each keystroke to start from SQLClient<Speaker>.Instance.GetAll(), scoped by eventFeatureId and Utility.EventId and ordered by LocaleFirstName. That is probably the same scoping and order the normal load uses, and it is worth checking so search results don't reorder. I'd rather reread the store than cache a separate full list, since the empty-text path already reloads from storage and this keeps a single source of truth. The case-insensitive substring match on LocaleFirstName or LocaleLastName stays the same. The doc comment needs updating, and the sponsor search gets the same fix on Company. Tests should type "OSE", then "elena", and see Elena Rossi even though the first query excluded her. For sponsors, "kitx" should show "No sponsors available.", and "kit" should widen back to Kite Labs.